When the app is constructed a second time in the same process, the resume runs on a background thread. The device list that follows can then see the app as not yet resumed. The resume should begin before the constructor moves on, and the constructor should still not wait for it to finish.

Today the App constructor uses a static flag that outlives the instance, so only a second or later construction calls `ViewModelManager.Instance.ResumeAsync` with the launch info from `ILaunchInfoService`. It wraps that call in `Task.Run`, so the resume starts on a thread-pool thread at some unknown later moment. The code that runs next, probably the device list setup, can read state before `ResumeAsync` has done any of its synchronous work. That is a race, and it probably also moves view-model work off the UI thread.

I call `ResumeAsync` directly and discard the task with `_ =`. Everything before its first real await runs on the constructor's thread, in order. It is still not awaited, because a constructor cannot await and blocking it would be worse. One caveat: if `ResumeAsync` awaits before it marks the app resumed, the fix does not help, so I need to check its body. A test should confirm that the resumed state is visible right after a second construction.